The same "run this on the form's thread" check is hand-written in several places: filling a grid list, setting a label's colour, jumping to the next DX spot. Each copy repeats the InvokeRequired/Invoke branching. All of them should share one helper that behaves the same everywhere and still tolerates a missing form.

Right now the band-list fill builds an Action and then checks `f != null && f.InvokeRequired` to decide between `f.Invoke(fill)` and calling it directly. `SetForeColor` returns early on a null label and then does the same branching with a lambda. Another file repeats the same check before `DXFiltering.JumpToNextSpot`. `FormFunctions` already has a private `OnFormThread` that does this work, but it dereferences `f` without a null check, so callers can't use it where the form may be null. I'll make it public and add the null guard. The rule becomes: run at once when there is no form or we're already on its thread, otherwise invoke. Then every copy can route through it.

Behaviour should not change. It is still a synchronous `Invoke`, not `BeginInvoke`, so the list is filled before the method returns. A null label is still a no-op. Other callers of the formerly private method probably gain the null tolerance too, which is harmless. A test should pin down three cases: a null form runs the action inline, a call from a worker thread marshals onto the UI thread and blocks until done, and a null label does nothing.